The backup code has locals that are assigned and never read, or that only hold a call's result for one line before it is returned or tested. Examples are a zero terminated-flag passed to the log writer, a success flag returned straight away, and a discarded GetPrivateProfileString count. They add noise and compiler warnings and hide what the methods actually do. The goal is to remove them with no change in behaviour, so the code reads plainly and real warnings stand out.

In this file there are four such spots. The backup start passes `iTerminated`, which is always 0, to `Write_Log`. The database-list wrapper assigns `bIsSucceeded` and returns it on the next line. The INI read stores the `GetPrivateProfileString` result in `i`, which nothing reads, then returns `temp.ToString()`. The file-paths wrapper stores `GetFilePaths`' result in `bIsSucceeded` and never uses it. In each case I can inline the value or call, or drop the unused binding, and the semantics stay the same: same arguments, same call order, and everything stays inside the existing try/catch.

I prefer dropping the variables over adding discards or suppression attributes, because nothing depends on these values. For the file-paths wrapper I keep ignoring the bool rather than starting to act on it now. Changing what that wrapper does on failure would be a behaviour change, which is a separate question. The INI buffer size and the empty default stay as they are, so a missing key still returns an empty string.

The same cleanup applies in sibling files. Single-use locals around `GetFilelistfromfile`, `LoadSelectedDMPFiles`, `GetSQLInstances`, `ExchangeMapicdocheck`, `IsExchange` and the users-name string can be inlined the same way. Since nothing should change, tests should pin the current outputs. The INI read should return the stored value or an empty string. The database-list wrapper should return whatever the helper returns, and the start-of-backup log line should be written with a 0 flag. Exceptions should still be caught and handled as before.